The call-state parsing in the Cisco Telepresence plugin uses variable names that make it hard to read. They look copied from camera position handling and use cryptic abbreviations for the active and in-progress call counts. Rename them so they describe call state clearly, with no change in behaviour.

In the call-state parsing block, the code clears camState, takes the first "State" element from retState and, if it has children, reads NumberOfActiveCalls and NumberOfInProgressCalls. It sets _inCall to true when either count is above zero. The locals are called allPosition and nodePosition, which looks like a leftover from camera position parsing. The counts are tAact and tAinprogress, which are hard to decode. Anyone reading this later will assume it deals with position data.

I'll rename them to allState, nodeState, numActive and numInProgress, and touch nothing else. That means the same element lookups, the same Convert.ToInt32 calls, the same ternary and the same log message. I'm leaving the redundant nested ternary alone, because rewriting the logic goes beyond a naming fix. The names are locals, so nothing outside this block needs updating. The parsing behaviour doesn't change, so existing tests should still pass. A test for this area should show that _inCall is true when either count is positive and false when both are zero.